Invoice lines and seller details come out wrong in three places. The second tax field of a movement line is saved with the first tax's value. The net unit price including tax is rounded to a whole unit when it should keep cents, so TTC totals and VAT amounts drift. The seller's NAF code always comes back empty or fails because the lookup key is wrong. All three need to be correct, since they affect invoice amounts and legal mentions.

When the line's fields are built, the entry named "taxe2" is given the variable taxe1, so any second tax is lost and the first one is silently duplicated. This is a copy-paste slip, and the fix is to pass taxe2. In the price computation, pvunettc is computed as Math.Round(pvunet * (1 + coeftaxe)) with no decimal count. In .NET that rounds to zero decimals, and it uses banker's rounding by default. The later Math.Round(pvunettc, 2) for pvttc2 can't bring the cents back, and tva2 = pvunettc - pvunet then picks up the whole-unit error. Passing 2 matches the rounding used for pvtht2 and the others. I keep the default midpoint mode for consistency with the neighbouring calls rather than changing rounding policy here.

GetFactureVdCodeNaf indexes rev_entite with " code_naf", which has a leading space. The other accessors use clean keys like "tva_intra" and "siret", so the key is simply wrong. It probably returns null or throws, depending on how the table indexer treats missing keys. Trimming it to "code_naf" is enough. I should still check that the column really carries that name in the underlying entity.

Tests should check three things. A line with different taxe1 and taxe2 must persist both distinctly. A price whose TTC has non-zero cents, for example a pvunet and coeftaxe that give x.37, must yield pvttc2 and tva2 with those cents. GetFactureVdCodeNaf must return the stored NAF code.